Reading some .xlsx files fails. Workbooks saved without a styles part, which some generators produce, crash with a null reference while the document parts are being located. Also, leading empty lines are sometimes inserted in the wrong place, so row numbers shift. Both kinds of file should import cleanly, with row positions matching the sheet.

The reader takes `workbookPart.WorkbookStylesPart.Stylesheet` and then `CellFormats` straight away. A workbook without a styles part therefore throws before any row is read. I'll fetch the styles part, the stylesheet and `Cf` with null checks at each step, so `Cf` simply ends up null. `HoleWertAusNummer` already returns the raw value when `styleIndex` is null. I'll make it do the same when `Cf` is null, because without cell formats there is nothing to check for a date or number format. Every use of `Cf` should get a quick look for other unguarded accesses.

The `praefix` flag is meant to pad the result with empty `Zeile` entries once, for the rows before the first physical row. Right now it is cleared only inside the padding block. If the first row doesn't enter that block, probably because it is already row 1, the flag stays true. A later row after a gap could then trigger padding in the middle of the data. Clearing `praefix` after the first row, whether or not padding ran, fixes this. Tests should cover a workbook without styles, one that starts at row 3, and one that starts at row 1 with a later gap.